The traffic-management statistic viewer does not keep up with the rest of the application. It listens for file names, statistic commands and its menu entry under older, feature-specific identifiers. Replay file changes and statistic frames from upstream modules therefore probably never reach its form. The viewer should react to the general file-name and new-data events, and to the statistic-frame command, that the other modules use.

Today the module's menu item is tagged with MenuSwitch.Show_Form. The sync handler treats SyncType.ReplayData_Metadata_Display as carrying a file name string, which it passes to form.HandleNewFile. It treats SyncType.TrafficManagement as carrying an SFCommand. From that command it routes TrafficManagement_HandleNewStatisticData to HandleNewStatisticData and TrafficManagement_HandlePerVehicleCountData to HandlePerVehicleCountData. Probably the senders now publish under the general identifiers instead, such as FileName, NewData and TMCStatisticFrame, alongside the FileTime-style sync types the data sources use. Unless the viewer moves with them, it silently drops the data.

I will switch the menu tag to MenuSwitch.View, the sync cases to SyncType.FileName and SyncType.NewData, and the statistic command to SFCommandSwitch.TMCStatisticFrame. The per-vehicle count command stays as it is. The existing guards stay too: only a string is treated as a file name, only an SFCommand is inspected, and other commands are still ignored. I still need to check that nothing else refers to the old enum members. A test should show that a FileName string reaches HandleNewFile, and that a NewData SFCommand carrying TMCStatisticFrame reaches HandleNewStatisticData. It should also show that a NewData payload that is not an SFCommand, or an unrelated command, does nothing.